When a team battle ends and nobody scored, the result has no MVP, and the team settle panel breaks. It throws as soon as it tries to show the MVP's name, so the rest of the panel, including the player's own silver, never gets filled in. Clicking the like button on that panel throws too. The panel should still open and show the player's own results when there is no MVP. The MVP part should just be left out, and the like button should do nothing harmful. Players should always see their rewards at the end of a match.

In `Show`, the panel calls `UpdateMvp(vo)` and then reads `currentMvp` straight away. It uses `vip_lv` and `name` for `TopNameText`, `head_url`, `carrer` and `border` for `HeadIcon`, and iterates `kill_score` to build the `IconItem` list. Then it calls `UpdateViewer()`. When no one scored, `currentMvp` is probably left null, so the first read throws. Everything after it never runs, including the loop over `vo.blues` that finds our own role and fills in the silver. The like handler has the same weakness. After the "only once" check, it passes `currentMvp.id` to `ChatController.Instance.RequestChatPraise`.

I'll wrap the whole MVP block in one null check: the name, the head icon, the kill-score icons and the `UpdateViewer()` call. `UpdateViewer` probably builds the MVP's model, so it belongs with the rest of the MVP display. The blues loop and everything after it stay outside the check, so they run either way. I could inject a placeholder MVP object instead, but that would show a fake name and send a praise request for a made-up id. Skipping the block is more honest. In the like handler, I'll return early when there is no MVP. The return comes before `LickBtnHasClick` is set and before the "点赞成功" tip, so the player is never told a like went through when nothing was sent. It's worth confirming that `UpdateMvp` really resets `currentMvp` to null when there's no MVP, and doesn't keep the one from an earlier result.

The test should show a normal result first, then show a result with `win_camp` set and only our own role in `blues` with some silver, and no scores. It should click `LikeBtn`, then assert that `GlodText` shows that silver and that `EngineHost.Errors` is empty. Reusing the same panel instance also covers the case where a previous MVP was displayed.